Quests cannot see when the player places a building piece. A placed piece reaches the Builded state and plays its sound, but nothing is reported. The quest system needs to hear which item was placed, keyed by its id, so that build objectives can complete.

Today the placement finisher calls Place on the BuildObject and sets BuildState to Builded. It then plays the build controller's audio on the player's AudioSource. Only the static OnStructurePlaced/OnPlacingData events are available, and the quest layer does not listen to them. The same gap is being closed for taming, feeding, equipping and workbench use, each through an injected Zenject signal. Building should follow that pattern and fire a PLACE_ITEM player signal instead of adding another static event.

The id needs care. A piece may come from a craft recipe, where CraftPivot is set and its ResultId is the meaningful id. Otherwise it comes straight from an inventory ItemRecord. So I send the CraftPivot's ResultId when CraftPivot is present and ItemRecord.Id when it is not, as a string. The injected signal may be absent if this object is not created through the container, so I null-guard the call. A test should build a recipe, accept it, and check that the "PlaceItem" event value equals the placed piece's id.